When the near-miss counter reaches its third step, the big-time sequence and its fire effects run before the rest of that near-miss is handled, including the +200 score, score shake and revenge animation. A revenge task finished this way should raise the level and show the success screen with the final score.

In the near-miss handler, the check for bigTimeCount == 3 calls showBigTime() and turns on the three Fire_Effect objects under "near". It runs right after the "n" + bigTimeCount + "s" indicator and before the bigTimeCount == 1 car block and the block that adds 200 to GameData.Instance.curScore, calls scoreShakeScale() and showRevengeAni(). showBigTime() probably changes shared state or starts the end-of-task flow, so the later blocks run against changed state and the revenge bonus or task progress can be missed or applied late. I still need to check what showBigTime() touches.

My fix is to move the whole count == 3 block, effects included, to the end of the method so that the score and revenge are handled first. I could instead change showBigTime() itself, but that risks other callers, and reordering keeps the change small. A test should play three near misses on a "复仇1次" task and check several things: the level goes up, and after the interstitial ad the success screen shows a score above 80 + 80 + 200. That score should match curScore and the new history score, and it should not change afterwards.